Tapping a favorite can leave the screen stuck. If fetching or converting the product fails, the exception goes unhandled and the spinner can stay up. Taps are never accepted again, even after the offline path, so the user cannot retry. A failure should show the existing navigate error and let the user tap again.

When a favorite is tapped, the handler checks connectivity. If the device is offline, it sets GetProductPageCommandParameter to the favorite, shows ShowNoNetworkNavigateErrorMessage, hides the spinner and returns. It never resets _canSelect, so the guard that stops double taps probably blocks every later tap. When online, it calls SelectFavorite on the result of awaiting HelperMethods.ConvertProduct directly. Any exception from that conversion, which is probably a network call, escapes the async handler. Then no error message appears and _canSelect stays false.

I'll set _canSelect back to true on the offline path. I'll also wrap only the ConvertProduct await in a try/catch, keeping SelectFavorite outside it so navigation errors are not mistaken for fetch errors. The catch reports through HelperMethods.ReportUserError, sets the command parameter so retry works, shows the same navigate error flag and re-enables selection. I should check whether SpinnerVisible also needs clearing there. A test should force the conversion to fail, then confirm the error shows and a second tap is accepted.